The shared error-logging interface can only record errors and exceptions. Code that uses it has no way to log warnings, informational messages or verbose detail, and nothing identifies where a call came from. We want these extra severities, plus caller file, member and line captured automatically, without changing existing call sites.

IErrorLogger currently declares only LogError(string) and LogException(Exception). Anything that depends on the interface instead of the concrete logger must either raise everything to error level or leave it out. I'll add LogWarning, LogInformation and LogVerbose. Every method, including the two existing ones, gets optional CallerFilePath, CallerMemberName and CallerLineNumber parameters with defaults, so the compiler fills in the caller's location. The three parameters are optional, so existing calls like LogError(msg) still compile unchanged. I prefer this to a single method with a severity argument because it matches the Log.Warning, Log.Info and Log.Verbose calls that ErrorLogger can forward to.

ErrorLogger has to implement the three new methods. Its existing signatures also have to change to match. For now it ignores the caller values. Any other implementations or test mocks of IErrorLogger probably need the same update; that still needs a look. One edge case: caller attributes are only applied for calls made through the interface if the interface declares them, which is why they go here. A test should check that each new method sends its message to the matching level.